Pasting a photo into the selected Excel cell can fail at several points: the tag data may not decode into an image, or the temporary file may not save or insert. When that happens the add-in breaks without a clear message. The user should get a readable warning instead, and Excel should keep working.

The photo branch currently takes everything in e.TagID after the first four characters as Base64. It builds a Bitmap from a MemoryStream of those bytes and saves it as MyImage.jpg under the CommonApplicationData folder. Then it calls nowSheet.Shapes.AddPicture at the left, top, width and height of the selected range, and deletes the file. Every step can throw. Convert.FromBase64String fails on malformed data, the Bitmap constructor fails on bytes that are not an image, and the save, the COM call into Excel and File.Delete can each fail on their own. Nothing catches these, so the exception probably escapes the event handler.

I'll wrap that whole sequence in one try block. The catch shows ex.Message in a MessageBox with a warning icon, and the method still reaches the existing return afterwards. A single catch is enough, because the only thing the user can do is retry. One gap remains: if AddPicture throws, File.Delete never runs and the temp file stays on disk until the next paste overwrites it. A test should feed a bad Base64 tag and check that a warning appears and no exception is raised.